Across the query builder's parser, every call that appends text to the syntax tree (keywords, symbols, spaces, numbers, strings, builtins and empty aliases) passes a bare number 2 as its layout argument. Nobody reading these methods can tell what that 2 means, whether it may differ between calls, or what a different value would do. I want that argument to carry a readable name that states the layout it asks for, used consistently in every parser file. The formatted SQL text must come out exactly as it does today.

Today every parser method that builds output passes the literal 2 as its last argument. Constant literals go through AddNumber, AddString, AddBuiltin or AddKeyword on an SQLExpressionConstant. The windowed function builds "Over (Partition By … Order By …)" on an AstNodeWithList. The table hint list builds "With (…)", the Index hint builds its parenthesised or "=" form, and the set quantifier adds "All" or "Distinct". Every one of these calls ends in 2, and so does every AddSpace(2) between the pieces. The three InsertIdentifier(0, "", false, 2) calls that add an empty alias do the same.

The number carries the entire meaning of the argument, and it is repeated in many places. The other parser files follow the same pattern: the TableSample and Repeatable clause, Federated SQLState, Group_Concat, and their own constant-literal switches all pass 2. Someone adding a new rule has to copy the 2 without knowing why. Someone reviewing the code cannot tell whether a 3 somewhere would be a bug or a deliberate choice.

I will replace each 2 with a named member, Indent.Row, so every call states the layout it wants. I prefer this to a default parameter value on the Add* methods. A default would hide the argument entirely, and it would change the call shape in every file. I also prefer it to a private constant in each parser file, because the other files would then each need their own copy and could drift apart. The Add* and InsertIdentifier signatures need a check. If the parameter is a plain int and Indent is an enum, the calls will not compile without a cast. In that case either the parameters change to take Indent, or Indent becomes a set of int constants. The choice decides how far the change reaches into AstNodeWithList, SQLExpressionConstant and whatever declares InsertIdentifier. Whichever form I choose, Row has to produce exactly what 2 produced, otherwise all formatted output shifts.

Only the third argument changes. The second argument stays as it is, including the true in the AddKeyword("By", true, …) call in the Order By part of the window clause. The call order also stays as it is: the comma is still added after the next partition expression or hint is parsed, and Order and By still come before the orderByClause node. The fixed keyword text stays the same, so the source casing is still not copied. The t.val-based cases still store the consumed token's text. I should not change any call that passes something other than 2 to one of these methods unless I understand what that value means. I also need to search all the parser files so no literal 2 remains in these calls, because a partial conversion would leave the same ambiguity in fewer places.

Besides this file, the TableSample, Federated and Group_Concat rules need the same substitution. So do the other constant-literal switches, including the one with Yes, No, True and False. Any code that declares the parameter type needs updating too. Generated or template code that emits these parser methods probably needs the same change as well, or the next regeneration would bring the bare 2 back.

Tests should fix the formatted text for queries that use these rules and show it is identical before and after. Good cases are numeric and string constants, Null and the Current_* keywords, a function with Over(Partition By a, b Order By c), a table with With(Index(1, x), ...), TableSample Bernoulli with Repeatable, Group_Concat(Distinct a, b), and Select All/Distinct. One more test should check that a missing alias still produces an empty identifier at position 0.